When the filter is in regex mode and the pattern is invalid, the error dialog pops up for every item being checked, so a single bad pattern can produce a long run of identical message boxes the user has to dismiss one by one. The error should be reported once per invalid pattern. The list should still stay populated rather than being emptied.

Right now the predicate-building code in FilterQuery constructs a Regex from `src` inside a try block. On failure the catch calls MessageBox.Show with the exception text, the RegexError_Caption resource and a help link, then returns true so the item passes. Because this runs per item, an invalid pattern raises the dialog repeatedly, and the comment there says as much. I don't want to drop the dialog or move validation elsewhere. The smallest fix is to remember which pattern last failed in a private field, `_regexErrorPattern`, and show the dialog only when `src` differs from it using an ordinal comparison. When a Regex builds successfully I clear the field, so if the user fixes the pattern and later retypes the same bad one, they see the error again.

Edge cases: a different invalid pattern still triggers a new dialog, which is wanted. The pass-through `return true` stays as is. I'll update the comment to describe the once-per-pattern behaviour. A test should check that filtering many items with one invalid pattern shows the dialog once. It should also check that a valid pattern in between re-arms it.